The wound-care scene keeps its injury count from earlier visits. Coming back to the scene, the count starts at a stale value and not at zero, so the plaster step (sunnyplastactivation) reacts wrongly. Each visit should start with no injuries counted.

alphachange keeps injuriesNo as a static int. Its doc comment says it is not reset in alphachange, so the value survives scene loads. sunnyplastactivation reads that static, probably to decide when enough wounds are treated. On a second visit the counter begins wherever the last visit left it, which breaks that check. It needs to stay static, because another class reads it across objects. The fix is to clear it when the scene starts. Awake is the right place, since it runs before Start and before any cotton or brush interaction. I'll set it to 0 there and rewrite the comment to match.

The same stale-static problem hits tapon with AppController.tapchk, so that gets reset in its Awake too. A test should preload injuriesNo with a leftover value such as 8, build the wounds, run the cotton-then-brush flow, and check that behaviour matches a fresh start. A similar test should start with tapchk left true and check the tap still toggles correctly.